When the current database file is missing, the template is supposed to be copied into place. Instead the copy goes to a fixed App_Data path built from a different variable. As a result, the existence check and the copy target can disagree, and the expected database may never be created. The template should be copied to the same location that is checked. A doc-comment typo ("Decalare") should also be corrected.

In the UserDB setup, the code checks whether directory + curDB exists. If it does not, it copies directory + templateDB to path + "\\App_Data/dlssdb.mdb". That destination ignores curDB and is built from path rather than directory. Unless the two happen to line up, the check finds no file, the copy puts one somewhere else, and the check fails again on the next run. When the stray destination already exists, File.Copy without overwrite probably throws. The fix is to copy to directory + curDB, the exact path that was tested, so the check and the copy stay consistent and the file name comes from curDB. I should still look at whether path is used elsewhere, and at whether GetDBConnectionString points to that same file.

A test should start with a missing curDB file and confirm that afterward it exists at directory + curDB with the template's contents. A second construction should then not copy again.